On a fresh machine, or after the user deletes the app's local data folder, an unhandled crash leaves no crash.log. The folder may not exist yet, so writing the log fails. Crash details should always be written, whether or not the folder already exists.

Both unhandled-exception handlers, App_DispatcherUnhandledException and CurrentDomain_UnhandledException, call File.WriteAllText on LocalApplicationData\MonoMate\crash.log right away. File.WriteAllText does not create missing directories. If the MonoMate folder does not exist yet, for example because nothing has saved settings before the crash, the call throws DirectoryNotFoundException inside the crash handler. The log we most need is then lost, and a second exception is raised while the app is already failing.

I'll call Directory.CreateDirectory(AppSettings.DataFolder) at the start of each handler. It does nothing when the folder already exists, so running it on every crash costs little. I'm assuming AppSettings.DataFolder resolves to the same LocalApplicationData\MonoMate path that the handlers build inline. That still needs a check, and if it doesn't match I should take the directory from the crash.log path itself. I'm leaving the path expression as it is to keep the change small. A test should delete the folder, force an unhandled exception on both the dispatcher and domain paths, and then confirm that crash.log exists and contains the exception text.